The project tree node view model no longer builds against the updated client core and domain libraries. Several enumeration members it relies on were renamed: relation column types, the export target and import source for project files, and the tag-definition source settings. The category lookup and new-structure-node calls changed their parameters, and the container helper name is now ambiguous. The node view model needs to compile again while behaving exactly as before: creating nodes and relation columns, exporting and importing projects, and editing the tag-definition source must all keep working unchanged.

The project node view model leans on the domain types in many places. It resolves the `IRepositoryManager` through `IoCContainer.SimpleInjectorContainerHelper`. It reads relation column categories through `SystemService.GetCategory`. It creates collection folders, e-files, document, property class and template nodes through `ProjectManager.AddNewStructureNodeAsync` with a parent and a category string. It attaches relation columns typed `NFRelationColumnType.UnAssigned` or `Standard`. It builds export and import definitions with `NFExportTarget.File` and `NFImportSource.File`. It maps `Project.TagDefinitionsSource` to and from the `NFTagDefinitionsSetting` members `Default`, `Settings`, `Project` and `CustomProject`. After the library update, none of these names or signatures line up any more, apart from `NFRelationColumnType.Standard`.

Each break is a rename or a signature change, not a change in meaning, so I want a one-to-one translation. `UnAssigned` becomes `NFRelationColumnType.Default`. The file-based export target and import source become `Nfx`. The tag settings map as follows: `Default` becomes `None`, `Settings` becomes `FromSettings`, `Project` becomes `FromRepository`, and `CustomProject` becomes `FromFilesystem`. `GetCategory` now wants an integer object type, so I cast `NFDomainObjectType.RelationColumn` to int. The other option would be a wrapper or overload that takes the enum, but that belongs in the service, not in this view model, so a plain cast is the smallest change. `AddNewStructureNodeAsync` no longer lets me omit its trailing parameters, so I pass three explicit `false` values. I still need to confirm in the repository manager that these match what the old defaults were, because a wrong flag there would quietly change how new nodes are created. For the container, I fully qualify it as `Elvobex.Client.Core.IoCContainer`, because the short name no longer resolves unambiguously. A using alias would work too, but full qualification keeps the fix local and readable.

The tag-definition logic needs the most care, because it is a two-way mapping. `OnEditTagConfiguration` first resets to the empty setting and then picks one. If the source equals "$FROMSETTINGS", case-insensitive, it picks the settings option. If the source parses as a project guid found among `AccessibleStructureItems`, it picks the repository option. If the source is an existing file path, it picks the file-system option. Otherwise it falls back to the empty setting. The switch afterwards writes the source back, and it must use exactly the same renamed members, or the round trip breaks. The repository and file-system branches deliberately keep the previous source when no item or filename was chosen, and I leave that as it is.

The rule for relation columns must also survive. The first column of a project (when `RelationColumns.Count == 0`) takes the type that used to be unassigned and the title "Standard". Later columns stay `Standard`. The nearby comment still says "unassigned", so I should check whether it now reads oddly against `Default`.

The same library update hits the sibling view models. Attachment types become `Http`, `JurisOnline`, `JurisOffline` and `Elvobex`. Entity states become `Added` and `Deleted`. `FindTreeNode` takes an extra argument. `NFRelationColumnType.Normal` becomes `Standard`. The other `AddNewStructureNodeAsync` callers and the other container lookups need the same treatment, so I update them together, and the solution has to build as a whole.

A test should pin down the tag-source round trip: "$FROMSETTINGS", an empty string, a known project guid, an unknown guid, an existing file and a missing file should each land on the right setting and write back the expected string. It should also check that a project's first new relation column gets the `Default` type and the title "Standard", while the next one is `Standard`, and that the export and import definitions carry the `Nfx` target and source.